The contact-import code names its new Customer object with the unclear abbreviation "newCEntry", and similar misspellings and cryptic names show up across the views and tests. Examples are "DownloadUserProgileImage", "DateOfBird", "appoitment", "_itemso" and "tableo". They make the code harder to read, search and maintain. I want these identifiers to have clear, correctly spelled names, with the app's behaviour left exactly as it is.

In the contact-import path, when App.ImportContact is set, the code builds a Customer in a variable called newCEntry. It copies the contact's name, its first email and phone (falling back to empty strings), and its image. It blanks Firstname, Lastname and DeviceId. In a finally block it pushes an AddCustomerPage built from that object, so the form opens even if copying fails partway. The name newCEntry tells a reader nothing. Renaming it to newCustomer makes clear what the object is and what is handed to AddCustomerPage.

I keep this to a pure rename. The code has an oddity: Email and Phone get a null-coalesce when assigned and then a second, redundant one. Removing the repeat would be harmless, but it is a separate cleanup and would muddy a rename-only change, so I leave both assignments as they are. Because the variable is declared before the try, the finally block still sees it, and the rename has to cover every use, including the one in finally.

The same sweep covers the other misnamed identifiers. The calls to DownloadUserProgileImage become DownloadUserProfileImage, so the method's declaration probably needs the same rename or the build breaks. The UI test's "UserProfileDateOfBird" becomes "UserProfileDateOfBirth", which means the matching automation identifier in the profile page has to change too. In the schedule page, _items, tableo, _itemso and appoitment become descriptive names. No test should change behaviour. The existing UI test should still find the date-of-birth field and pass.